Spawn points only exist for the scene that is loaded right now. Each scene builder creates its own spawn objects and writes them into the persistent GameManager, so the entries for every other scene, including taxi destinations, are empty or point at destroyed objects. Travelling by taxi or map change can then fail to find where to put the player and car. Every spawn place, and its car spot, should be known no matter which scene started the game. Separately, the main menu camera should carry the same camera effects as the game camera, so effect options apply there too.

Right now GameCommon builds a GameManager only when GameManager.Instance is null. It fills _mapControlDatas from Enum.GetValues of _eSpawnPlayerPlace, taking each entry's scene from _placeScene, a table that must line up with the enum's order. The player and vehicle transforms are not filled in at that point. Each scene then calls SpawnPoint, which makes two root objects and searches the GameManager, either Instance or the static _gm, for a label match to bind _playerSpawnPlace, _vehicleSpawnPlace and any taxi slot whose _taxiPlace entry equals the place's index. The city maps get their positions from the _spawns dictionary in CityMap. The inside scenes and PlayerHouse hard-code theirs, and so does MapCenter.

The cause is that the GameManager is kept across scene loads, probably through DontDestroyOnLoad, while those spawn roots belong to the scene. Once the scene unloads, the bindings for its places are gone. Only the current scene's places are ever valid, so a taxi ride or map change into a scene that hasn't been loaded in this session has nothing to aim at. The data is also spread over four places in three files, and _placeScene silently depends on enum order.

I'll put all of it into one table, _spawnPlaces, of (place, scene, pos, yaw, car) tuples. Each GameCommon run that actually creates the GameManager builds every spawn point once, as children of the GameManager root, through Point. Being children of the kept object, they live as long as it does. Each tuple is written to _mapControlDatas[(int)sp.place], so order in the table no longer matters, and taxi slots are found with Array.IndexOf on _taxiPlace. A car without an explicit spot goes 4 m to the player's right, using the same rule SpawnPoint used. One alternative is to keep SpawnPoint and rebind in each scene. That still leaves other scenes' places dead, so I'll drop SpawnPoint, _gm and _spawns entirely, along with the SpawnPoint calls in MapCenter, PlayerHouse, StationInside, Inside and CityMap. Inside keeps only its choice of exit destination. _canCreateMissions becomes _exits.ContainsKey(sp.scene), since the city maps are the scenes with exits. I still need to check that _exits holds exactly those seven maps.

The edge case I have to watch is coverage. The array is sized by _spawnPlaces.Length, but it is indexed by the enum value. If any _eSpawnPlayerPlace value is left out or listed twice, that slot stays null or the index runs past the end. The table has to match the enum one to one. The helpers E, N, W and S must also be usable from a static field initializer.

Alongside this I'll fold the repeated computer setup into a Computer helper, used by PlayerHouse and StationInside. The car's wheel loop moves into Wheels and WheelMeshes, and CityMap's ambience uses Audio. For the camera, Camera(true) adds CameraFx itself, with one Behaviour per entry of SystemManager.Instance._optSave_cameraFXs plus a sun-shafts Behaviour. Both GameCamera and MainMenuScene use it, so GameCamera stops adding CameraFx on its own. In SystemManager._SetCamFX I'll turn the null check into an early return before calling _CheckFX. I need to confirm that _SaveGameOptions is still reached wherever options are changed, now that the menu camera carries CameraFx.

Tests should pin three things. Every _eSpawnPlayerPlace has a non-null MapControlData whose label is SpawnName(place) and whose transforms are present, checked right after the first scene loads and again after changing scene. The taxi spawns match their mapped places. In the menu options test, CameraFx.Instance._fxs enabled flags follow the chosen options, for example true, false, true, false.